TVNode.CompareTo breaks the usual comparison contract. It returns 1 when two nodes match and 0 when they differ, so sorting tree nodes or using them in ordered collections gives wrong results. It should give a consistent ordering, returning 0 only for matching nodes.

Today CompareTo casts obj to TVNode. If SpecType, FullPath, Name and IsType all match, it returns 1. Otherwise it returns 0. Anything that relies on IComparable reads 0 as "equal", so every pair of distinct nodes looks equal and identical nodes look greater. The result is not antisymmetric either. The fix is a lexicographic compare over the same fields, in the same order: SpecType, then FullPath, then Name, then IsType. I use string.CompareOrdinal for the strings so the ordering does not depend on culture. As a side effect, a null FullPath or Name no longer throws the way calling Equals on a null string did. Nulls now sort first. The cast on a non-TVNode still throws, and the comment should say so.

The other TVNode classes under FenveLor.ViewModels have the same inverted logic. One compares Category as well, and another compares FamilyName and PartName. They need the same treatment. Any caller that currently checks CompareTo(...) == 1 to mean "equal" probably exists and needs a look, because that meaning flips. Tests should pin down four things: matching nodes return 0; swapping the operands negates the sign; the earlier field decides before later ones; and IsType alone breaks a tie.